The tour tests press on only the happy paths, and they miss parts of what a player actually touches. Nothing checks that a locked stage's start button is shielded by its lock. The challenge notification is reached through a separate button rather than by tapping the notification itself. The rest-day lesson never checks that its coins let the player buy a silver rider but not a gold one. And the bike lesson's tap-through info box, once closed, is never checked against further taps. The tests should cover these behaviours so that regressions in tutorial flow and tour economy surface.

Today `StartingTheCurrentStageLoadsTheStageScreenAndTheRace` enters the tour and clicks "1/StartButton" straight away. It never tries a stage that is still locked. I want it to first assert that "3/LockedSprite" is shown, click "3/StartButton", and assert that `Tour.SelectedEtapeId` did not become 3. I leave that click's return value unasserted on purpose. The point is not whether the click "landed" but that the lock absorbs it and stage 3 never gets selected.

In the challenge test, the code now polls up to 120 frames for "RewardButton" and clicks it. That works through a separate button, but a player just taps the notification. I would rather click the `NotificationPanel`'s game object directly and keep the later assertion that the challenges panel becomes current. This also drops the polling loop, because the panel is already found and its label already checked.

The rest-day test stops once the step reaches `REST_DAY_PRESS_5TH_RIDER`. The lesson's point is the economy: the coins it hands out should let the player afford a silver rider but not a gold one. I'll wait about 150 frames so the remaining coins land, then assert the money is the starting amount plus 395,000. Next I'll group `CyclistsStaticDataList` costs by `LeagueLevel` and check the tiers are strictly ordered: bronze max below silver min, silver max below gold min. Finally I'll check that the priciest silver rider is affordable, and that after buying the cheapest silver rider no gold rider is. This ties the lesson's reward to the data, so a price rebalance that breaks it fails loudly. The related change that raises a menu test's starting money to 500000 probably reflects rider costs on that scale.

The bike lesson needs its own test. I start the game, send `TourSelected` to "OutTourView", mark the tutorials done, set `CurrentEtapeId` to 6 and clear `OutgameTutorialBikeFinished`. Then I wait for the first bike text and check that the bikes panel is current. Tapping "InfoBoxWindow" should advance to the second text. Because the challenges lesson is already behind the player, the next tap should end the lesson: the step returns to `NONE` and the bike flag becomes true.

The edge case is a stray tap on the now-closed box. It should do nothing, so I click again and assert `PlayerLoop.Exceptions` is empty. I'm not asserting the click's result, only that it throws nothing. Whether the game actually stops the closed box from reacting still needs a look in the info box handling; if it doesn't, this test should fail and show it.